The lock-acquisition loop tracks whether the lock file was created by turning a success flag into a path string and comparing it against an empty string. That reads awkwardly and hides the intent. The loop should say plainly that it waits until the lock is held, and its behaviour should not change.

Right now `new ContentInspector(lockPath).Create()` returns a bool. The code maps it to `lockPath` or `""` and then loops while `result.Equals("")`. The string is never used as a path afterwards. It only stands in for "not yet locked". I'd rather hold the bool directly in a `locked` variable and loop on `!locked`. I'd also assign it again in the else branch where `Create()` is retried. That matches the other small tidy-ups, which hoist repeated expressions into named locals. A bool avoids a needless string comparison and the odd case where `lockPath` is itself empty, in which the old loop would wrongly keep spinning after a successful create. I can't fully rule out that a caller relies on that quirk, so it probably deserves a quick look.

Everything else should stay as it is: the stale-lock check before the loop, the `StringUtil.S(FileTokenStore.lockObject, 50, true)` wait, and the deadline handling inside the loop. A test should show that acquisition returns once `Create()` succeeds and keeps retrying while it fails. It should also check that a stale lock older than `timeout` is cleared first, as before.